The school transport control builds its school list from the Classifications table using ClassificationTypes.Schools. Other screens identify the same classification type through several different, inconsistent enum names. This control should use the single shared classification-type enum that the rest of the codebase is moving to, so its school list keeps loading visible schools sorted by name.

On load, CtrlSchoolTransport queries Classifications for rows whose TypeID equals ClassificationTypes.Schools and whose Visible is True, ordered by Name. It names the result table "Schools" and adds it to dsReportDataSet. Elsewhere the same idea is expressed through ClassificationType.School, enmClass.mClass, TypeID.Class and CLASS_TYPES. These are being folded into TypeOfClassification, so I point this query at TypeOfClassification.SchoolsType. The daily-roll-by-school control uses that same member for its school list. I keep the rest of the statement as it is, including the Visible filter and the ordering.

I can't simply leave the old reference in place while the other enums are retired, because it may stop compiling. Before doing that, I still need to confirm that SchoolsType has the same numeric value that ClassificationTypes.Schools had. If the values differ, the query would quietly return a different set of classifications. A check should pin down that this control's list still contains exactly the visible school rows, sorted by name. I also need to look for any other remaining uses of ClassificationTypes.